The float-to-text helpers in CWGuiControls produce wrong numbers. A fraction under ten hundredths loses its leading zero, so 3.05 shows as "3.5". Float rounding can cut a digit short. Negative values come out garbled, with the minus sign inside the fraction, and -0.5 loses its sign altogether. Displayed values must match the real value, including sign and leading zeros, truncated to hundredths.

FloatToUltraString splits the value into `intValue = (int)data` and `intAmpValue = (int)((data - intValue) * 100)`, then formats the hundredths with a plain `ToString()`. That causes three faults. A fraction of 5 becomes "5" rather than "05", so 3.05 reads as "3.5". The subtraction is done in float, so 3.05f minus 3 times 100 can land just under 5 and truncate to 4. For a negative input the fraction itself is negative, so its text starts with "-" and the minus ends up after the point. When the integer part is 0 the sign vanishes from the integer entirely. The one-decimal helper below it has the same split and the same faults: it takes the first character of the unpadded text, so 3.05 gives "3.5" there too.

I plan to do the subtraction in decimal, which holds the float's displayed digits exactly. I take the absolute value of the hundredths and format it with "00" so a leading zero survives. Then I put the minus back in front only when `data < 0` and `intValue == 0`, because a nonzero negative integer part already carries its sign. In the first helper I also require the fraction text to be non-empty, so a value with no fraction never shows as "-0". The one-decimal helper always prints a fraction, so it needs no such check. Its first digit now comes from the padded text, so 3.05 gives "3.0". Tests should cover 3.45 as "3.45", 3.05 as "3.05", 3.0 as "3", -0.5 as "-0.50" and -1.25 as "-1.25". For the one-decimal helper they should cover 3.05 as "3.0" and -0.5 as "-0.5". The doc comment on the first helper also needs rewriting to match these examples.